Several editor and runtime helpers misbehave. Walking, stopping and walking again seems to pile up looped step sources on the camera instead of reusing one. A wolf's drink sound should play whether it is asked for as a one-shot or looped. "Sort and add checkpoints in childes" numbers checkpoints from 0, although the route's children are named from [1]. "Reset all ceckPoints direction" goes by waypoint ids, which route building renumbers, so it misses a road whose list is actually reversed. The wanted outcome is one looped step source, the drink sound in both modes, checkpoints numbered and named [1], [2], [3], and reversed roads detected, reported and put back in order.

The current tests pin the old behaviour. After sorting, the EditorRoute waypoints are expected to have ids 0, 1, 2 and names "[0]", "[1]", "[2]". Yet the children in that same test are already named "[1]" and "[2]", and Reverse childes expects "[1]" first. Numbering should start at 1 so that ids and names agree with the route's own children. The direction reset is tested by changing one waypoint's id to 3 and expecting "log: K0-K1", so it probably treats the id order as the road's direction. That is fragile: route building on the navigation side renumbers ids from 0 along each path it returns, so after any route is built the ids no longer say which way a road was authored.

I want the direction check to look at the actual order of the waypoint list, probably by comparing the checkpoints against the road's two key points, not against the ids. To test it, I reverse the waypoint list of paths[1]. The reset should then log "log: K1-K2" only, not the untouched K0-K1 road, and it should restore the names to "[1]", "[2]". That covers detection, the right report and the repair. I also need to check that this fits with the navigation test elsewhere, which now expects "[1]", "[2]" on the K1-K2 stretch going from K1 to K2 and "[2]", "[1]" coming back.

For sound, walking starts and stops the "wolf_steps" clip. I need to check whether stopping and restarting adds a fresh looped AudioSource each time. The test walks twice more and asserts that Main Camera holds exactly one looping AudioSource. The drink case goes through PlayMonoSoundForNPC with WOLF and npsSoundType.drink, once with false and once with true, and should print "sound: wolf_drink" twice. So both the one-shot path and the looped path have to resolve and play the drink clip.